The code that builds rigid bodies and joints from the physics description is harder to read than it needs to be. Inside each loop it copies the loop variable into a second local, then uses the copy in some places and the original in others. The match helpers also have meaningless names like Func and Func1. Please tidy this up so each loop uses one variable throughout and the helpers say what they match. Behaviour must not change: bodies attach to the same bones, joints link the same bodies, and the missing-bone message keeps its exact wording.

In the rigid-body loop, each enabled RigidBody i is copied into i1. A local function Func compares a transform's name with i1.Bone, and the first match gets a DornetroRigidBody. Some assignments read i1: RigidBody, isKinematic and the "not found" message. Others read i: mass and angularDrag. The joint loop does the same thing. It copies j into j1 and defines Func and Func1 to find the bodies named by BodyA and BodyB. The copies look like the old habit of protecting closures from a shared foreach variable. Mixing i and i1 makes a reader wonder whether they could differ. They cannot, because i1 is assigned from i and nothing reassigns either one.

I'll drop the copies and have the local functions capture i and j directly. Since C# 5, each foreach iteration gets its own variable. Also, both local functions run before the iteration ends, inside Where(...).FirstOrDefault() and FirstOrDefault(...). So capture timing can't matter even in principle. The project already uses local functions, which means the compiler is well past C# 5. I could instead inline lambdas into the LINQ calls. But naming the predicates after what they test (the bone, body A, body B) keeps the existing local-function style and reads more clearly. Each name is unique within its loop body, so nothing shadows anything.

Nothing outside this method should need to change, since only locals are involved. Callers of DornetroRigidBody, AddColliders and RigidBodies() see the same calls. A test should check three things. With duplicate bone names, only the first transform receives the body. A RigidBody whose bone is missing appends exactly "Rigid body {0}'s target bone {1} is not found.\r\n" with its Name and Bone. A joint is created only when both named bodies exist. Kinematic, mass and angular drag values should also carry over as they do now.